The push API client needs to build and run unchanged on an older target framework as well as the current one. Today it relies on a couple of newer runtime conveniences that the older target lacks, so the library cannot be shared there. Separately, the authentication kind that enables signed-token Authorization headers is called "Passport". That name is misleading, because what it turns on is JWT generation from `JwtOptions`. Users should select it as `AuthenticationKind.Jwt`. Health checks, instance probing and response parsing must behave exactly as they do now.

The constructor of `PushApiClient` builds a token generator only when `config.Authentication` is `AuthenticationKind.Passport`, and it throws if `JwtOptions` is null. For any other kind, no Authorization header is added and `EncryptAuthMetadata` always throws. The enum member is the part users see, and it is named for something other than what it does, so I am renaming it to `Jwt` and updating the comment above the check. Any config that stores the kind by name will probably need updating too, and I still need to check how it is bound and serialized.

For the older target, two spots in this file block compilation. First, the probe loop filters finished tasks on `IsCompletedSuccessfully`. I am switching it to match `Status: TaskStatus.RanToCompletion`, which means the same thing: faulted and cancelled tasks are still skipped before `Result` is read, a null result is still dropped, and `TryAdd` still keeps the first probe for each name. Second, the response stream is disposed with `await using`. A plain `using` gives synchronous disposal, which I think is acceptable for a response body that is read to the end and then released. The null-body-as-parse-error handling inside that block stays the same.

`CodeRequestOptions` is probably becoming a positional record so it works with this setup, which makes its parameters PascalCase. That means every named-argument call site here has to change: the alive check, `GetLiveInstanceAsync` and `GetBalancerPovHealthAsync`. The values must stay identical, in particular `IgnorePersistence: true` only on the balancer path and `SuppressErrorLog: true` everywhere. Other callers in the project that construct it with named arguments will need the same treatment. `ReadAsStreamAsync(cancellationToken)` may also be unavailable on the older target, so I should confirm whether a shim exists or it needs one.

Tests should pin down several things. The `Jwt` kind must produce an Authorization header, and it must throw when `JwtOptions` is null. Other kinds must send no header. The probe aggregation must ignore faulted, cancelled and null-result tasks and keep the first duplicate. The balancer-view health request must carry `IgnorePersistence` true while the others carry false. A JSON `null` body must still surface as a parse error. Running the suite on both target frameworks would show whether the behaviour is really identical.